Several test classes get a buddy into or out of a vehicle the same way. They set the buddy's vehicle-in-range id, queue an action event for that buddy, and tick the world. WorldTests even has a local function for it. Copying these steps makes the tests noisy and easy to get subtly wrong. Tests should express "this buddy acts on the vehicle in reach" in one shared, documented step.

Today the vehicle tests in WorldTests, MoveTests and AttackTests each write `_vehicleInRangeId` on the buddy and add an `ActionEvent` with `_buddyId`, and all but one call `Sim.Tick`. The enter/leave test in WorldTests wraps this in a local `Act` closure over `world` and `vehicleId`. The `Sim` test helper class already holds shared steps like `PickUp`, so I'm putting a matching `Act(world, buddyId, vehicleId)` there. It takes the vehicle id explicitly instead of capturing it, so each call site says which vehicle is meant. Its doc comment states the semantics the tests rely on: on foot with a free vehicle you get in, and when already in you get out. A generic "queue an action" helper without the tick would fit the call sites less well, since all callers but one tick right after.

One call site differs. In the item-collection test in WorldTests, the action event is queued but not ticked on its own; it shares whatever tick `Collect` runs. With the helper, the buddy enters the vehicle on its own tick, and then `Collect` runs. I still need to check that the assertion still holds after this change. It expects an item count of 1 and the weapon still a Bazooka. Entering first and then collecting should arguably be closer to the intent "in a vehicle nothing is taken". The enter/leave test keeps its four assertions: the first buddy gets in, the second is refused, the first gets out, and the second gets in.